The print preview page for the post-operative order schedule no longer builds against the project's own domain layer. It still creates the inpatient prescription business class from the old Cylaza.Mediware namespace, which the project no longer provides. Its date formatting also names the culture class by a partial namespace that depends on the project's imports. The page should compile against the domain classes as they now exist and print the schedule as before. Each date heading should stay in dd/MM/yyyy form whatever culture the server runs under. This matters because clinical staff print these schedules.

In LoadPostOPOrderSchedule the page creates objIPPrescMast as a Cylaza.Mediware.CAS.Domain.IPPrescriptionBLL. The project's domain classes now live under Cylaza.Sysatro.CAS.Domain, alongside a data-access module that reads the "EMR" connection string, so the old name no longer resolves. I will point the declaration at the Sysatro namespace. I will not add an alias or an Imports for the old name, because that would keep the Mediware name alive. IPPrescriptionBLL in the Sysatro namespace still needs a look to confirm it offers the methods this page calls and returns the same columns, such as PrescDate.

The second issue is how the culture is named. The page writes Globalization.CultureInfo.InvariantCulture, which only works if the project's imports make the partial name Globalization resolve to System.Globalization. An ASP.NET project also brings System.Web into scope, which probably has its own Globalization namespace, so the partial name can fail or become ambiguous. Writing System.Globalization.CultureInfo in full removes that doubt without changing behaviour. The other half of the EMR_PrintPreview partial class uses the same pattern when it fills txtFrom and txtTo, so I will qualify those calls too.

The invariant culture has to stay. The comment above the PrescDate line explains why: that string must match the one written into the IPDate column whatever the server culture. objgen.ConvertToDate parses with the invariant culture as well, so both sides still agree. A test should check that the page compiles, that the schedule renders with the new BLL, and that the red date headings come out as dd/MM/yyyy under a non-English server culture.